The results window has several gaps. Changing the system clock or time zone leaves stale times in the main form and in the file-date dialog. Changing display settings leaves the window frame layout wrong. Restoring a result list can fill the wrong list. Changing the date or attribute display format only affects rows added afterwards. Results also cannot be written to a file, which batch runs need. The wanted outcome: all four lists reflect the current time and formats, and results can be exported as tab-separated UTF-8 text, optionally preceded by the search conditions.

Right now `RestoreLv` clears the list view it is given and then calls `UpdateList()`. But `UpdateList()` builds whichever list `Find.lvList` points at, not the one passed in. If the current list differs from `oLV`, the wrong view gets refilled and `oLV` stays empty. The smallest fix is to swap `Find.lvList` to `oLV` for the call and put the old value back afterwards. Adding a list-view parameter to `UpdateList` would be cleaner in theory, but it would touch every caller and the timer path. I also need a tick handler, `tmListView_Tick`, that simply calls `UpdateList()` so a timer can drive incremental list updates.

For time changes, `TimeZoneInfo` and `CultureInfo.CurrentCulture` cache their data. So the handler first calls `ClearCachedData()` on both, otherwise a time zone change would still format with the old offset. `SystemEvents` events may arrive off the UI thread, so I check `InvokeRequired` and run the work through `Invoke`. That work tells the open file-date dialog, if any (`UfFileDate.This?.TimeChanged()`), and then the form itself, to refresh. Display settings changes get the same marshalling pattern and re-run `GetDwmExtendexFrameDiff`. It is wrapped as a `Func<bool>` because it returns a value. I still need to check where these handlers get subscribed, and that they are unsubscribed on close, since `SystemEvents` holds static references.

When the date format or the attribute style changes, existing rows should be rewritten without running the search again. `SetListText` walks each list and uses the item `Tag` as an index into `Find.loFileInfo`, `Find.loDirInfo` or `Find.loUpdateInfo`. It rewrites only the date and attribute columns, using `Find.sDateFmt`, `Find.sAttributes` and `Find.sAttributesWoDir`. The update list is the tricky one. Each of its four date slots is filled only when the matching path is non-empty, so an empty slot must stay empty rather than show a minimum date. Column positions differ per list (2, 3, 5 for files; 4, 5, 6 for folders; 2, 4, 6, 8 for updates), so I have to keep them matched to the column layout.

Export writes the list as tab-separated text in the order of the `Columns` collection, using the sub-item order of each row. Header text has the sort indicators '↓' and '↑' trimmed off so the file stays clean. When `cxExportParam` is checked and the view is one of the four known lists, I write the matching status label first, then a blank line. For the lists that have a history combo (`iLv < oaCmName.Length`), I also find the history entry whose `dDate` equals that search's `dtEnd` and write it through `sHistItem` before the status line. The error list has no history, hence the length guard. If no entry matches, the condition line is simply skipped.

Writing uses UTF-8. On failure I show a message box only when `Param.oRun.eAtError` is `Dialog`. For the `Cancel` and `Skip` modes I stay silent, and in every mode the method returns false so the caller can decide whether to stop. The caller that passes `Param.oRun.sExportTo` is still to be wired up elsewhere.

Tests should pin down several things. `RestoreLv` must repopulate the list passed in and leave `Find.lvList` unchanged. A format change must update existing row text, and empty update slots must stay blank. The exported file must have a header without arrows, one tab-joined line per row, and the optional condition and status preamble. An unwritable path must return false without a dialog when the mode is not `Dialog`.